Two test setup paths in Kiosk.Tests each register the same ten devices on a DeviceService with their own copy of the list. The copies can drift apart, and from how IocContainer registers them. The device list should live in one place so every test setup uses the same set.

Today this helper builds a fresh DeviceService and calls AddDevice ten times, one per device factory: BarcodeScanner through UCB, with MagneticStripeReader getting a null language service. The harness constructor does the same ten calls but passes its real languageService. Adding, removing or reordering a device means editing both places, and one of them can easily be missed. I'll move the ten registrations into a public static AddDevices on the harness that takes the DeviceService, the configuration and an ILanguageService. I'll note in a comment that it mirrors how IocContainer adds devices. Both callers then use it, and this one keeps passing null.

A static method fits better than building a whole harness here, because this path only needs a DeviceService and shouldn't pull in the cart, session and fingerprint services. The order and arguments stay the same, so behaviour shouldn't change. Existing device tests should still pass with ten devices registered in the same order.